The mouse profile defaults no longer match the shared profile model. That model now uses one key-button parameter type, with capitalised members for the standard-layer and FN-layer button lists and for the DPI settings. This file still builds its defaults through the old lowercase members and the older per-button class, so it is out of step with the other device profiles being moved over. Bring it onto the shared names and type. Every default must stay exactly as it is: button ids, function types, value bytes, DPI levels and reset behaviour.

The reset routine fills two lists, one for the standard layer and one for the FN layer. Each loop runs over KeyButtonCount, and a comment says that count is 11. Each iteration builds a five-byte btnValue and appends a ProfileButtonParam to buttonsParam or fnButtonsParam. After that it sets the DPI block through lowercase fields on dpiParam: levelCount 3, activeStage 2, speed 0, rate 8, and a dpiList with six entries, 600, 600, 1200, 1200, 2400, 2400. GetDefaultKeyButtonParam already declares a ProfileKeyButtonParam return type and local, but it still constructs ProfileButtonParam to fill them.

The cause is the shared profile model. It probably now exposes ButtonsParam, FnButtonsParam and DpiParam, with LevelCount, ActiveStage, Speed, Rate and DpiValueList on the DPI object, and the sibling profiles are moving to that shape. A related file builds its key maps from ProfileKeyButtonParam instead of ProfileKeyParam, and another profile's reset moves to the same capitalised lists. Once the lowercase members and the older class are gone, this file will not compile. So the work here is renaming, and no logic changes. I will use the shared members directly and construct ProfileKeyButtonParam everywhere.

I could keep lowercase forwarding properties or a thin ProfileButtonParam subclass so this file would not need touching. I am not doing that. The sibling files move straight to the shared names, and a shim would leave two spellings for the same state, which is what this cleanup is meant to end. The constructor arguments keep the same order (id, function-type byte, value array), so the substitution is mechanical. Every literal stays as it is: ids 10, 11, 14, 32, 16, 17, 18 and 19, the 0x01/0xFF back and forward values, 0x4d for double click, 0x94 for Ctrl+F4, 0x08/0x07 for lock, and 0x10 in btnValue[2] on the FN back and forward entries.

The Clear calls also need care. Without them, calling the reset a second time would append another set of entries and the DPI list would grow past six. They have to act on the renamed collections, ButtonsParam.Clear, FnButtonsParam.Clear and DpiParam.DpiValueList.Clear, so reset stays idempotent. The comments that mention the old names need updating too. I also need to confirm that ProfileKeyButtonParam copies or keeps its btnValue the same way the old class did, because a new btnValue array is allocated for each entry.

Reading GetDefaultKeyButtonParam, I see it does not fully agree with the lists built in reset. For id 6 it returns BtnWord when fnLayer is true and BtnNone otherwise, but the lists put BtnWord in the standard layer and BtnNone in the FN layer. Ids 7 and 8 return 0x05 and 0x04 for both layers, and those are the FN-layer values. This work is a rename and should not mix in behaviour changes, so I am leaving that logic alone. The mismatch still deserves a separate look.

A test should pin the outcome. After reset, ButtonsParam and FnButtonsParam each hold the same number of entries as before, with ids, function types and value bytes unchanged. DpiParam shows LevelCount 3, ActiveStage 2, Speed 0, Rate 8 and the six-entry DpiValueList. A second reset leaves all three collections the same size. For GetDefaultKeyButtonParam, one check should show that it returns a new instance with a new value array on every call, so changing the result does not alter the stored lists.